The Web API has no way to work with the integration repository: systems, services, contracts, integrations, custom fields and metadata, resources, message types, endpoints and the repository tree. Clients need routes that list, create, duplicate and delete these items. They also need to filter lists by custom metadata, which is sent as a JSON list, and to download stored files. Listings must respect the UseContracts system parameter. Without this, the repository can only be reached around the API, and the new repository tests against the api/Systems, api/Services and api/Contracts routes cannot pass.

The base API controller already holds a lazily created field for each manager it serves, such as SystemParameterManager, LogAgentManager and LogStatusCodeManager. Each one is exposed through an internal property that calls GetManager(ref field). It also has shared helpers for pagination checks (ValidPaginationGetAll), for turning "3,7" into a list of ints (GetIntListFromString), and for building JSON responses. None of this reaches the repository managers that are now arriving, such as CustomMetaDataManager and CustomFieldManager. The repository controllers will all derive from this base, so the shared pieces belong here.

For the managers, I follow the existing pattern exactly. I add one private field and one internal GetManager property each for SystemManager, ServiceManager, ContractManager, IntegrationManager, CustomFieldManager, CustomMetaDataManager, CustomValueManager, ResourceManager, MessageTypeManager, EndPointManager and RepositoryManager. Creating them in each controller's constructor would also work, but it would drop the lazy creation and the single place where the connection and user are supplied. I still need to check that GetManager can build each of these types; the two shown take a connection string and a user name, like ConfigItemManager subclasses.

I also make ValidPaginationGetAll and GetIntListFromString instance members instead of static. The derived controllers then call them like the other base helpers. The risk is any existing caller that uses the class-qualified static form. Those calls stop compiling, so I have to search for them and change them.

The repository lists filter by custom metadata, and the filter comes as a JSON string in the query. I add a parser for it. Blank or whitespace text gives an empty list, and anything else goes through JsonConvert into a list of CustomMetaDataFilter. Malformed JSON will throw, so the controllers probably need to turn that into a bad request rather than a server error. A literal "null" probably deserializes to null rather than an empty list, and callers should not assume otherwise. The UseContracts flag is read from SystemParameterManager.GetByKey and parsed with bool.Parse. It is held in _cache under its own key for 15 minutes, so most requests do not hit the database. That means a change to the parameter can take up to 15 minutes to show. A value that is not a valid boolean makes bool.Parse throw on first use.

Resources are files, so I add a file response helper alongside the JSON ones. It wraps a stream in StreamContent and falls back to application/octet-stream when the content type is null or empty. It sets Content-Disposition to attachment, or to inline when the caller asks for the file to be shown in the browser, with the given file name. It returns 200 tied to the current Request. Unlike the JSON helper, it takes no status code, because a download is only ever a success.

Beyond this file, the controllers for each repository type, the managers and the model types all have to exist, and the routes must be registered. The repository tests fix the visible behaviour. Creating a system named "erp" when "ERP" exists gives BadRequest. A system's services, contracts and integrations come back through their sub-routes. Duplicating a system yields a new id, and the copy can be deleted. I would add a test that the custom metadata filter accepts an empty query value, and one that a resource download carries the expected content type and disposition.